A year-based date filter such as "exclude 2020" on OrderDate does not behave correctly against PostgreSQL. The main-source query should drop the listed years and keep the rest, so a region summary still shows the regions with 2021 sales. This needs a PostgreSQL test.

As far as I can tell, the query builder writes a date filter list as the raw date column IN or NOT IN the listed values. A value like "2020" is a year, not a timestamp. On PostgreSQL that comparison probably cannot match, or fails outright. The fix groups the column the same way a widget's query groups it, through a shared static SqlQuery.DateExpression keyed on dialect and date format, and passes the values as parameters. Formats that group nothing still compare the column itself. I prefer this to reformatting the values into timestamps, because a year cannot be matched to one timestamp. The NOT IN choice also moves into DropsDates, which covers In and Not_In from the Filter window, and nulls are now kept when HasNull is set.

The shared test file only checks the summary by region. I add to the PostgreSQL case an Exclude filter with DateFormat Year and "2020" listed. I call GetDataFromMainSource with Region and the summed Amount, and assert that the 3 regions from 2021 remain. This needs the Filter and Report usings.